In the bootstrapper's upgrade cleanup, the local variable holding the ProgramData "PCDr" folder path is named SADstoreFilePath. That name suggests a single file in some other store, which misleads anyone reading or changing the step. The name should say it is the PCDr folder, with behaviour unchanged.

Right now the code builds a path by combining the CommonApplicationData folder with "PCDr". It checks Directory.Exists on it and, inside a try/catch, calls Directory.Delete with recursive set to true. A locked file is only logged, so the later upgrade steps still run. The variable holding that path is SADstoreFilePath. That is wrong twice over: the value is a directory, not a file, and nothing about it relates to a "SAD store" as far as this block goes. A reader could easily think a different location is being wiped.

I'm renaming it to pcdrFolderPath, which says exactly what it holds. Camel case also fits a local better than the leading capitals. The declaration, the existence check and the Delete call all use the variable, and I'll update all three. The variable is local, so nothing outside this block should need to change. The Directory.Exists check, the recursive delete and the catch handling stay exactly as they are. No new test is needed beyond confirming that the build passes and the existing upgrade behaviour still deletes the PCDr folder.